Saving an opportunity that is already ClosedWon or ClosedLost resets its actual close date to the current time, even when only another field was edited. The close date should be set only when the stage actually moves into a closed state, so the real closing date is kept.

The save path in OpportunitiesViewModel copies the fields from EditingOpportunity onto the tracked entity `existing`. It then checks whether `existing.Stage` is ClosedWon or ClosedLost, and if so it sets ActualCloseDate to DateTime.UtcNow. That check looks only at the current stage, not at a transition. So any save of an opportunity that is already closed, for example a fix to NextStep or to IsActive, overwrites the close date. Reports that rely on ActualCloseDate then drift.

Since `existing` is tracked by `context`, I can compare against `context.Entry(existing).Property(o => o.Stage).OriginalValue`. That is the value loaded from the database before the edit, so I don't need to capture the old stage by hand before the property copy. Moving from ClosedWon to ClosedLost still counts as a change and refreshes the date, which seems reasonable. Reopening an opportunity leaves the old date alone, and I'm not changing that. Tests should check three things: a stage change into a closed state sets the date, an edit to an already-closed opportunity keeps the stored date, and a non-closed stage never sets it.